In the launcher context setup, the local holding the `Download` instance is called `http`. That name no longer matches the type or the `Download` property it fills, so readers stop to ask what it is. The local should carry a name that says what it holds, with no change in behavior.

Right now the factory decodes the bootstrap and builds a `Download`, passing whether a test config file was given. It stores that in a local named `http`. When the bootstrap has a non-empty feed, it builds the feed URI with a trailing slash and calls `http.ValidateUri(feed)`, so an invalid feed throws and the caller records a startup error. Then it assigns `Download = http` in the context initializer. The name `http` is probably left over from an earlier shape of this code. It hides the fact that the object is the same `Download` the context exposes.

I'll rename the local to `download` so it matches its type and the property. I'm leaving the class and the property alone, because other code refers to those. This is purely a rename. The constructor argument, the trailing-slash handling, the validation call and the property assignment all stay as they are, so no new test is needed. The existing startup tests for an invalid feed should still pass unchanged. I'm doing similar local-name cleanups in the neighboring files at the same time.